Type catalog reading mishandles quoted CSV fields that contain doubled quotes. A value such as "Oak, ""oiled""" should come back as Oak, "oiled", with the comma kept inside the field, and not be split or returned with stray quote characters. Revit type catalogs use this escaping, so such values must read correctly.

The catalog test writes a header row of Name##TYPE##UNIT columns followed by data rows. It then checks that the quoted type name "900 x 2100" and the quoted value "Oak, oiled", which contains a comma, come through intact, and that a short row with only a Width value yields one parameter. It does not cover an embedded quote written as two quote characters, which is standard CSV escaping and appears in real catalogs. The field parser in the reader probably treats any quote as a toggle. In that case the doubled quotes either end the field early or stay in the value, so it needs a look and likely a fix where a pair of quotes inside a quoted field becomes one literal quote.

I'll extend the existing test and not add a new one. The Finish value becomes Oak, ""oiled"" inside quotes, and the test asserts the parsed value is Oak, "oiled". That checks the comma and the unescaped quotes in the same field. The short-row and name assertions stay unchanged.